A test comment calls the fibre summary layout "Layout A" but never says which layout setting that means. Someone reading the assertion on rows[1] cannot tell which configured layout produces one row per result after the header. The comment should name the setting behind that layout.

In this test, RunWindowWorker calls backgroundWorkerSummaryCSV_DoWork with ExportOptionSumCsv set to ALLFIBER. The test checks that the opened InnerException is a Win32Exception. It then reads the summary file as Unicode and asserts that rows[1] starts with "FX-202" followed by a tab. The comment above that assertion says this is "Layout A", one row per result after the header. "Layout A" is only a label. It does not link the expectation to the value that actually selects the layout, which is probably a csvLayout setting where 0 gives this shape.

I only need to add "csvLayout 0" to the comment. No code or assertions change. Changing the test to set the layout explicitly would be a real behaviour change and should be its own decision. I still need to check that csvLayout really is the setting's name and that 0 matches this row shape, so the comment doesn't mislead anyone.